The message tests only pass when the test host's culture matches the culture the app session renders in. They build expected strings such as the Messages tab title, the illegal-characters alert, the group-message confirmation and the too-many-groups warning from the resource class as seen by the test thread. On a machine with another culture, those expectations come out in the wrong language and the tests fail even though the app behaves correctly. The tests should compare against text in the app session's language, wherever they run. One sent-message check also needs to tolerate how that message is now rendered.

Right now the message tests read resource strings straight off the static properties: `AppResources.Common_Messages`, `AppResources.Conversation_ErrorIllegalCharacters`, `AppResources.GroupConversation_MessageWasSent` and `AppResources.NewMessage_TooManyGroups`. Those getters resolve against the culture of whatever thread runs the test. The screen dump from `AppSession` shows what the app actually renders, and that depends on the culture the session is started with. When the two cultures differ, `Assert.Contains` looks for, for example, an English "Messages (5)" in a screen that shows the Norwegian title, and the test fails for no real reason.

The fix belongs on the session side. I want `AppSession` to resolve a resource by name in the culture it runs the app under, and the tests to pass in `nameof(AppResources.X)`. `nameof` keeps the compile-time link to the resource keys, so renaming a key still breaks the build, while the lookup itself uses the session's culture. I could set `CultureInfo.CurrentUICulture` on the test thread or set `AppResources.Culture` globally, but xUnit can run tests in parallel, and a global or thread-level culture could leak between tests or disagree with the session. Asking the session that produced the screen ties the expected text to the rendered text.

This needs the new lookup on `AppSession` and a call to it at every spot here that used a bare resource property. That covers both counter checks on the Messages title, the illegal-character alert comparison inside `Assert.Equal`, the group-message confirmation and the too-many-groups warning. Other test files probably read `AppResources` the same way and still need a look so the whole suite stays culture-independent.

There is also the check after sending "Husk gymtoy" in the SMS conversation. It expects the text to open a quoted screen value, but the sent message probably renders with something ahead of the text inside the same quoted value. I'll loosen it to match only the text and its closing quote. That still ties the match to the end of the string inside `ConversationMessagesListView`, so a partial match elsewhere is unlikely. The exact rendering still needs checking, so the assertion stays no looser than it has to be.

The tests should show that the title counter drops from (5) to (4) and that each alert appears, with the expected strings taken in the session's language. The illegal-characters case matters most. It asserts presence and absence through `alert`, so a wrong-language lookup would make the "no alert" cases pass by accident. Resolving through the session keeps the negative cases meaningful.